When one screen shows another during an update pass, the newly shown screen can be updated later in that same pass. It then reacts to the same key or button press that opened it. For example, one press could both open a menu and pick an entry from it. Each press should act on exactly one screen, and a newly shown screen should start responding from the next frame.

ScreenManager.Update walks the screens dictionary by index with ElementAt. On each index it reads the screen's CurrentScreenState at that moment and updates the screen if the state is neither Hidden nor CoveredBy. When an earlier screen shows a later one, that screen's state changes in the middle of the loop. When its index comes up, it passes the check and runs Update with the input state that is still pressed. The screen that did the showing may also end up covered, and that depends on dictionary order.

My fix is to record which screens are running when the pass begins. A screen is updated only if it was in that set and is still not hidden or covered. Keeping the check against the current state also means a screen that gets hidden during the pass is skipped. Tests should drive a press through the harness and assert that the next screen is merely transitioning on, not acting on the same press.